The shared client code is full of boilerplate comments that only restate the member name, such as "This value stores Message." or "This method parses LanguageCode." They add nothing a reader can't get from the signature. They make files longer and noisier, and they drift out of step when members are renamed. I'd like these restating comments gone from the support dialog content type and the UI language catalog, in line with the cleanup happening in neighbouring files. Nothing about behaviour, public members or values should change. It is purely a readability cleanup.

Right now SupportDialogContent and UiLanguageCatalog have a one-line comment above the class and above nearly every member. Each comment just echoes the identifier: "This value stores SupportCode.", "This constant stores SelectionSeparator.", "This method creates UiCulture." None of them explains intent, constraints or edge cases. For example, nothing says why FallbackLanguageCode is "en", or how ParseLanguageCode treats a missing separator. So they are pure noise. The same pattern shows up across the project, and the enum and message dialog service files are getting the same treatment at the same time.

I'm deleting these comments outright rather than rewriting them as XML doc comments. Turning "This method returns LanguageSelection" into a summary tag would keep the same empty content in a heavier format. Where a member really needs explanation, that can be written deliberately later. Blanket templated text is worse than nothing, because it teaches readers to skip comments.

The risk here is low but not zero, so I'll keep every code line byte-for-byte as it is. That covers the SupportedLanguageCodes list, the " : " separator, the FormatLanguageOption interpolation, the GetLanguageSelection comparison with StringComparison.OrdinalIgnoreCase, and the ParseLanguageCode slicing on separatorIndex. I'm only touching lines that start with "// This". I'll also check that no comment I remove carries real information, such as a caveat about culture lookup in CreateUiCulture or ResolveSupportedLanguageCode. Where the code body continues past what I edit, I should scan for any remaining templated comments there too. The TroubleshootingErrorRow record above probably had the same kind of comment and deserves a look for consistency.

There is no functional change, so no new test is needed. Existing tests around language option formatting, parsing "xx : Name" selections and culture fallback should keep passing unchanged, and a clean build confirms nothing structural moved. If the project enables documentation warnings, I'll also confirm that removing these plain line comments doesn't introduce new ones. They are ordinary comments, not XML docs, so it probably won't.